The session log keeps growing across launches. Each run loads the previous session.log and then writes everything back, including the old text. So the file piles up every past session. The log window should still show the previous session on start, but the file should keep only the most recent session's lines.

Right now SessionLogService reads session.log into _text in its constructor. Flush then writes the whole Text back to the file. The previous session's text gets saved again on every exit, so each launch adds to the file instead of replacing it. I want the window to keep showing the earlier session, so I don't want to stop loading the file. Instead I'll remember where this session begins, right after the loaded text. Flush will then write only from that offset, inside the lock on _text. Clear has to reset that offset to zero, or Flush would slice past the end.

In the existing test that reloads the log, I'll go through three sessions. The second session should see the first session's line. It appends its own line and flushes. The third session should see the second session's line and must not contain the first one. A separate quit test should confirm that App's shutdown path still calls Flush.